Typing something that is not a number (letters such as "abc", or leftover placeholder text) into the quantity box and confirming crashes with a format error while the selected row is being updated. The user should instead get a clear "enter a valid quantity" message, with the list left unchanged and still usable.

Right now the handler only replaces empty text in TxtGuqingCode with "0". It then clears savelist and walks the rows, and it reaches Convert.ToDecimal on the text for the selected entry's warnqty. Any non-numeric text, such as "abc" or the placeholder, throws a FormatException there, partway through the update, after savelist has already been cleared.

I want to check the text once, right after the empty-to-"0" default and before anything is touched, using decimal.TryParse. If it fails, I show CMessageBox with "请输入正确的数量!", set isListSelectEnabled back to true so the list is not left locked, and return. I prefer that to wrapping the conversion in a try/catch, because a catch would fire only after rows and savelist had already changed. The old comment on the conversion should now say that the value was validated. A test should cover "abc": no exception, the message appears, the rows stay the same, and selection is enabled again. It should also cover a valid value such as "5", which still sets warnqty to 5.